Each generated WMS capabilities type names its node enumerator differently: OnlineResourceType.be, bi, bj, NodeEnumerator, _KeywordListType_IEnumerator. They also derive from different bases and read the node through different accessors. We want one consistent, readable enumerator shape across these types so the code is easier to follow and maintain.

Today OnlineResourceType has a nested class `be` that derives from `WmsXml.Xml.TypeBase.IterComplexType_`. Its Current getter casts `cb()` to XmlNode and wraps it in a new OnlineResourceType. The siblings do the same thing under other names: `bi`/`bj` derive from `e` and call `cb()`, NameType and MetadataURLType have `NodeEnumerator` reading `WrappedCurrent`, and OperationType and PostType have `Enumerator` over `ElementEnumerator` calling `GetCurrentNode()`. The behaviour is the same everywhere, and only the naming, base classes and node accessors differ. I'll rename `be` to `Enumerator`, derive it from `WmsXml.Xml.NodeEnumerator`, and read the node through `CurrentNode()`. This matches the shape the other types are moving to, so I'm not inventing yet another base.

Every `new OnlineResourceType.be(...)` call in the MemberElement collections has to become `OnlineResourceType.Enumerator`, and so do the doc comments that name `be`. I also need to check that `CurrentNode()` exists on `NodeEnumerator` and is reachable from a derived class. Current still builds a fresh wrapper on each read, so a test should confirm that each item wraps the expected XmlNode and that iteration order is unchanged.